Three things in the main table window misbehave. On Mono, when the table is scrolled sideways, the filter row, footer and sub-grid below it do not follow. They keep drawing and hit-testing from their old first column. After a click on a column header sorts the table, #SortCounterAll# does not count anew per group, and MultiEdit's sort row does not name that column. An attribute added as a column some other way than a click, for example through a favourite, stays in the list of all attributes, so it can be added twice. All three should behave consistently.

The scroll handler shared by DatagridViewAuswertung and DataGridViewFilter reads the sender's HorizontalScrollingOffset. It copies that offset to the other three grids: filter, footer and sub-grid. On .NET that is enough. On Mono the grid draws and hit-tests from its own first column index, a private field called first_col_index. Neither HorizontalScrollingOffset nor FirstDisplayedScrollingColumnIndex moves that field. So the companion grids keep their offset but still paint from the old first column. There is no public way to set it, so I copy the field by reflection from the sender to each other grid and invalidate that grid. I look the field up with NonPublic and Instance flags. On .NET it does not exist, GetField returns Nothing, and the step is skipped, so one code path serves both runtimes.

The header sort stores dvGRID.Sort straight into SortString. The readers of SortString expect plain column names with a direction. Those readers are #SortCounterAll#, MultiEdit's sort row and Sort_Auswahl. After a header click the view's sort comes back bracketed and probably without a direction, as in "[b21]". So the counter cannot match the column, and the header sort is lost. I normalise the value in one shared function. It removes the brackets, splits on commas, trims each part and appends " ASC" to any part that has neither ASC nor DESC. An empty sort stays empty, because splitting "" gives one empty part, and empty parts stay untouched. That matters because the table setup also assigns SortString from a fresh view, and it should now go through the same function. The early-exit comparison in the mouse-up handler must use the normalised form too. Otherwise every click would look like a change.

Removing a node from SpaltenAll currently happens only in the click handler. It passes a string by reference to SpaltenPasAkt and removes the node when a column name comes back. Every other route into SpaltenPasAkt leaves the attribute in the list, favourites among them. The right place is inside SpaltenPasAkt, at the point where the attribute has actually become a column. The click handler then just calls it and does no removal of its own, so nothing is removed twice.

Moving the removal has a side effect on Mono. A removed node can remain the TreeView's SelectedNode, and code such as X_Add would then add below a node that is gone. Where the list is rebuilt and its nodes are cleared, I reset SelectedNode to Nothing as well. The other callers of SpaltenPasAkt still need a look, to confirm they no longer expect to remove the node themselves.

Tests should pin down the following. A simulated header click on Gewerk should make #SortCounterAll# restart at 1 for each Gewerk. MultiEdit's dialog should then show "[Gewerk] ASC" as its sort. A user attribute added through SpaltenPasAkt directly, not by a click, should appear exactly once as a column and no longer be in SpaltenAll. The scroll sync on Mono is hard to assert in a headless test, so the reflection path mainly needs to do nothing harmful on .NET.